In Avatar_Jetpack networking, finding sessions can join the wrong one, since the join uses an index other than the one being checked. The search also keeps looping after a join succeeds. Packets also go out even when nothing was written for them. Joining should pick the checked open session, stop after one join, and send only real data.

The join loop walks availableSessions with index m and tests availableSessions[m].SessionProperties[0]. Inside the try, though, it calls NetworkSession.Join(availableSessions[a]). It is unclear what a holds at that point, but it is not the session that passed the check, so the wrong session gets joined. Even a correct join leaves the loop running, so later candidates could be joined over the first one and its events hooked again. I index with m and add networkSession == null to the loop condition, which ends the search once a join succeeds. A bare break would work too, but the condition also covers a session that is already set.

In the send path, SendData on LocalGamers[0] runs after the whole if/else, so it fires even when the else branch's WriteData(gamer.IsHost) did not run. I move the send inside the else so it only follows a write. I still need to check what the if branch does and whether it needs its own send. A test should confirm that the session chosen is the one checked, that only one join happens, and that no empty packet is sent.